Scanning a folder that doesn't exist currently fails silently. The Deploy button stays disabled and the user gets no explanation. A real scan updates the counters and the Deploy button from its background thread instead of the window's own thread. Searching a document for a keyword it doesn't contain should list no lines. Double-clicking a result while searching by title should not open the document a second time. The tests should cover all of this so the form stays usable and predictable.

Today the deploy handler wraps the thread start in an empty catch. A bad path therefore leaves the controls switched off, and the user never sees why. The scan thread also writes to l_currentNum, the progress bar and the tips label directly, and it re-enables b_Deploy from that thread too. WinForms only tolerates that by luck. On the search side, getNextString does not guard against IndexOf returning -1, so a keyword absent from the content probably yields bogus rows or no sensible result. Double-clicking a title row opens the document even in title mode, where a single click has already opened it.

The fixes live in the form, the file reader and the search helper, but this test file has to pin each of them. For the deploy test, I first point t_Path at a folder that does not exist and raise b_Deploy_Click. I then assert three things: the last message contains the missing path, b_Deploy is enabled again, and p_notice stays hidden. After that I run the real scan on docs. I hook TextChanged on l_currentNum and EnabledChanged on b_Deploy to record the managed thread id. When the scan finishes, the distinct recorded ids must be exactly the test's own thread. That assertion is stronger than waiting for Enabled, and it only passes if the counter and Deploy button updates are marshalled through Invoke. The existing asserts on the final message and counts stay.

For the content search test, I change t_Retrieval to "发票" after the search and click the first row again. The grid must end up with zero rows, which covers the early return when there is no match.

The ordering of the Word checks needs care. clickResult with "合同" probably switches the search to titles. If it runs first, c_kind is no longer on content, and under the new rule the double click would rightly open nothing. So I put the double click first, while the search is still by content, and expect one "opened" line. I then do the title click and expect one "opened" line again. That keeps each expectation tied to the mode it belongs to.